Picking up a power-up that has no ability attached breaks the player: it throws when the power-up activates, when it expires, and when the player is torn down at scene end. Some power-ups are meant to be plain timed effects with no usable ability. They should activate, run for their full duration, expire cleanly and leave no errors.

Today every path assumes `abilityController` is set. Activation calls `powerUp.abilityController.Activate()` and subscribes `UseAbility` to `InputManager.Instance.OnUseAbilityActionPerformed`. Deactivation unsubscribes and then calls `ActivePowerUp?.abilityController.Deactivate()`. The `?.` there guards the wrong thing: it checks the power-up, not the controller, and the unsubscribe line before it has already dereferenced the controller anyway. The teardown path also builds the `UseAbility` delegate without checking. With no controller, all three throw.

I could require every power-up asset to carry a dummy ability. But the data already allows an empty controller, so I would rather guard it in each of the three places. In activation, the expire time must be set before bailing out, so ability-less power-ups still time out. `ActivePowerUp` is assigned before that point and still gets cleared on deactivation. I use Unity's `!= null` so a destroyed controller counts as missing too. A test should pick up an ability-less power-up and check that no exception is raised. It should also confirm that the power-up expires after its duration and that tearing down the scene afterwards stays quiet.